The tone-writing helper that builds a short 440 Hz WAV file exists only inside the own-track tests. New game-scene and framework tests also need real audio files on disk. The helper should be usable by every test that derives from the common game test base, so it is not copied into each suite.

Right now OwnTrackTests has a private static WriteTone(path, seconds). It writes a 16-bit mono PCM WAV at 8000 Hz with a RIFF header and a sine sample loop. Because it is private, no other test class can call it. The new suites derive from GameTest, so the natural home is a protected static method on that base class. Duplicating the body would mean two copies of fiddly header arithmetic that could drift apart. A shared utility class is another option, but the test classes already share GameTest, so putting it there keeps things simple.

Moving it means GameTest needs a using for System.IO, since it uses BinaryWriter and File. The body stays byte-for-byte identical, so the WAV output does not change. OwnTrackTests then calls the inherited method through the same name and signature, and its call sites need no edits. The existing own-track test is the check: it should still play the chosen track under its title once the helper lives in the base class.